The device interface now carries a larger set of queries: firmware update setup, machine info, error history, page, replace, jam and coverage counts, paper and media types, localization country, cached parameters and similar. The subscription information type has also renamed its constructor parameters. The USB device class implements neither, so the build breaks. The USB device should satisfy the widened interface again. It should report every query it cannot answer as unsupported, so callers get a clear "function unavailable" result instead of invented data. The subscription flags it reports today must keep their values.

The USB device class implements the device interface with a fixed set of queries. Its QuerySubscInfo builds a SubscInformation inside Task.Run, passing five named booleans: isSubscAvailable false, then three trues, then false. The interface now declares many more members, such as QueryFirmwareUpdateSetup, QueryMachineInfo, the error-history trio, QueryReplaceCountInfoByte, the paper and media type queries, QueryTotalPageCount, QueryCacheParams and QueryLocalizationCountry. This class defines none of them. SubscInformation has also renamed its parameters to isInSubscriptionMode, shouldDisplayInkLow, shouldDisplaySupplyEcomSite, shouldDisplayLifePageStatus and shouldDisplayLifePageAnnotation. The old named arguments no longer bind.

For QuerySubscInfo, I keep the five values in their existing positions and switch to the new names. That is only correct if the renamed parameters keep the old order and meaning. I still need to check the SubscInformation constructor to confirm that, for example, the old isSubscAvailable really became isInSubscriptionMode. If the order moved, the flags would silently swap while still compiling.

The USB path has no command that answers any of the new queries. The network device gets a real QueryFirmwareUpdateSetup through a MIB command, but over USB there is nothing comparable to call. So every new member throws NotSupportedException. I write them as expression-bodied one-liners, matching the network device and the new HttpOverUSBDevice, so the three implementations read the same. One consequence is that the exception is raised when the method is called, not when the returned task is awaited. Probably that does not matter, because callers consult QueryCapabilities first and otherwise translate NotSupportedException into QueryState.ErrorUnavaliableFunction. I still want to confirm that the dispatcher catches around the call itself, not only around the await. Returning Task.FromException would avoid that question, but it would break the pattern the sibling classes use. I would rather have all three behave identically. A short comment above the block records this contract.

The main edge case is QueryCapabilities. If the USB class, or anything it builds on, advertises one of the new QueryParam values, a caller would send the query and get an error instead of a skip. I need to check that its capability list includes none of them. QueryCacheParams deserves the same care. It receives a QueryParam array and returns bool, and some caller may well invoke it unconditionally rather than per capability. I should look at whether any caller invokes it without a capability check before relying on NotSupportedException there.

Housekeeping in this file covers the usings. The UsbCommand namespace is no longer referenced and goes. ReplaceCountInfo is needed for ReplaceCountInformation, and the Rendatix FirmwareUpdateSetup namespace is needed for FirmwareUpdateSetup. The Rendatix prefix sitting beside the Norvirex namespaces is unclear, but that is where the type lives. Elsewhere, the network device gets the same member block except that its QueryFirmwareUpdateSetup calls a MIB command, the new HttpOverUSBDevice implements the full interface with an empty capability list, and another USB file drops its now-unused usings.

Tests should pin down four things. QuerySubscInfo on the USB device returns isInSubscriptionMode false, the ink-low, ecom-site and life-page-status flags true, and the annotation flag false. Each new query method on the USB device throws NotSupportedException. QueryCapabilities for the USB device contains none of the new parameters. A caller-level test should show that a forced call ends in ErrorUnavaliableFunction rather than an unhandled exception.